In story mode, a stage can fail to finish properly once a zombie reaches the bottom. That zombie costs a life but is never removed, so the game keeps acting as if zombies remain. The last wave can also lose its spawning partway through. When the player moves on with Next, the following level can start its final wave too early. Reaching the bottom should cost one life and remove that zombie, and each level should run its waves and finish cleanly.

GenerateLastWaveAfterDelay re-schedules itself every second while any object tagged "Zombie" is present. Today it calls StopAllCoroutines before it checks isLastWave. Once the last wave has started, every repeat call still stops all coroutines and then returns, which kills the last wave's spawn chain. A hostile zombie that reaches DiePosition costs a life but stays in the scene, so it can keep that re-scheduling going and make the problem worse. I am moving the isLastWave early return above StopAllCoroutines. Then only the first real entry stops the pending spawn chain, and repeats do nothing. The ZombieMovement side destroys the zombie after RemainingLives, so it no longer counts as present.

LevelReseter resets isLastWave, currentwaveNo and counter, but a pending invoke from the old level survives the reset. After Next, that invoke could fire and start the new level's last wave at once. Calling CancelInvoke("GenerateLastWaveAfterDelay") in LevelReseter clears it. isOnceStarted stays as it is. A test should play a story stage in which one zombie reaches the bottom (lives drop to 2) and the rest are tapped late. It should check that GameCompleted appears, no live Zombie remains, and 2 stars are stored. It should then click Next and check the same outcome for level 2.